Each LEV setting control on the HVRF drive-operation screen is given its valve as a bare integer. Valve numbers are typed elsewhere in the library, so the control should take a typed valve number instead, together with an extra flag that these LEV panels leave off. This keeps the screen's valve identity consistent with monitoring and setting, and avoids off-by-one or mixed-up numbering.

Today this screen calls Initialize on every entry of LevPulseSettingControlArray with a setting and an integer i + 1. It does this in three places: the initial pass with a null setting, the pass that clears IsFixed, and the pass that fills controls from monLEVData. The library's HVRF operation already addresses LEVs by eValveNo. MonitorLEV takes an eValveNo, and SendMonitorLEV casts (j + 1) to eValveNo. So the control's Initialize is probably changing to accept eValveNo plus a boolean, and this file has to follow.

I'll cast (eValveNo)(i + 1) at each call site. That keeps the index-to-valve mapping identical to the one SendMonitorLEV uses, with index 0 meaning valve 1. I'll pass false for the new flag, which I take to keep this screen's current behaviour, though I still need to check what the flag means inside the control. The file needs a using for the MtNetLibrary namespace, where eValveNo lives. A test should confirm that control i shows valve i + 1 and that monitored data still lands on the matching control.